The URM job tests do not check that each settings group (frequency output, pulse output, logic output, display, service) can actually be read back from a connected device. A read that fails or leaves the group unusable goes unnoticed, so each group needs coverage.

The test class already has helpers I can reuse: WithUrm to open the form against a device, Descendants to walk the control tree, Show to bring a panel forward, Click to press a named button, and Ui.PumpUntil and Ui.Log for waiting and diagnostics. What it lacks is a check on the "Считать" read path for each settings group. Each group is probably a subclass of UrmOutputSettingsControl with its own "Записать" button, and that button starts disabled. Its becoming enabled is the clearest sign I can observe that a read succeeded. So one parameterised Theory, taking the control type, covers all five groups without repeating the test body.

I find the group by exact runtime type, not with OfType for the specific class, so a subclass cannot be picked by mistake, and Single fails loudly on a duplicate. The test should pin two things: write is disabled before the read, and it becomes enabled within a 60000 ms pump. Device reads can be slow, so the timeout is generous. On failure the message carries the last 1500 characters of the form log, clamped at zero for short logs, so a failure shows what the device said.